Target information for a transition (label, title, screen file, thumbnail) can only be loaded from inside a view designer today. Code working outside a designer, with no view being edited and possibly no thumbnail rendering, cannot use it. For a same-screen state change, the reported screen is whatever view is open in the designer, not necessarily the view that owns the scene. Callers also need the full name of the target screen's file, or of the missing screen's reference, and, for a navigation defined inside a screen part, that screen part's file.

The loader holds a single ViewDesignerServices and passes it into every private helper. LoadScene takes both the screen file and the document id from services.View, which is the view open in the designer, and always asks services.ThumbnailServices for a 270 by 201 preview. LoadNavigation reads ActiveProject and IsOpen from the environment services, loads the target screen detached through the repository services, and asks the thumbnail services for a preview of the target scene. Nothing in this needs the designer itself. The bundle simply ties the loader to one, and LoadScene's use of services.View is only correct when the scene happens to belong to that view.

I want the instance constructor to take the three services it actually uses: IEnvironmentServices, IRepositoryServices, and an optional IThumbnailServices that defaults to null. The designer's container can still hand out a loader built with all three. Code outside a designer can build one with no thumbnail services. I am keeping the public static GetTargetInfo overload that takes ViewDesignerServices, because existing callers probably depend on it. It becomes a thin wrapper that unpacks the bundle into a private static overload taking the three services separately. That seems better than having the instance path build or fake a ViewDesignerServices, which would drag designer state back in.

LoadScene then needs only the thumbnail services. It gets the view from scene.OwnerView and takes both File.GetSource and DocRef.GetDocumentId from that view instead of the designer's. This also fixes the screen reported for a scene that is not in the current view. The thumbnail request is wrapped in a null check, so a loader without thumbnail services still returns its info, just with no thumbnail. In LoadNavigation the preview assignment becomes null when there are no thumbnail services, and the load and IsOpen checks otherwise stay as they are.

TargetInfo gains two properties. FullName is set from the project file's FullName when the screen resolves. On the missing-screen path it is set from screen.FullName, next to the existing ErrorLabel. That path still dereferences the screen without a null check, and I am not touching that here. ScreenPart is filled only when there is an active project and the target is a ScreenPartNavigateTarget with a non-null ScreenPart reference. It is resolved through project.GetFile, so it can still be null if the project has no such file. I set it before looking up the screen file, so it is present on both the success path and the missing-screen path.

Elsewhere, I still need to check every place that constructs TargetInfoLoader, since the constructor signature changes. The container registration probably needs to supply the three services instead of the designer bundle. Callers that want the new properties, and ScreenPartNavigateTarget itself, also need a look to confirm they line up with this.

Tests should cover these cases:
- A loader built without thumbnail services completes both a scene load and a navigation load, with a null Thumbnail and no exception.
- For a scene target, Screen is the file of the scene's OwnerView, even when another view is being designed.
- FullName equals the resolved file's FullName in the found case and the reference's FullName in the missing case.
- ScreenPart is set for a screen-part navigation with an active project, and stays null for a plain NavigateTarget or when there is no active project.
- The static ViewDesignerServices overload gives the same results as before for designer callers.